The loading screen can crash in two ways. When a launcher version entry is missing, the version check after an update fails. The random background picker can also index past the end of its texture array. Both should be handled gracefully: missing launcher entries get skipped, and background selection always lands on a valid texture.

In the update-complete handler, I loop over version file entries and call GetLuncherFileVersion for each one. The result is passed straight into DecodeObjectUtils.Decode for logging and probably compared against the server FileVersion further down. If the launcher has no record for a file, that value is null. The code then likely throws or misbehaves, and the rest of the check is aborted. A file with no launcher entry has nothing to compare, so the simplest correct behaviour is to continue to the next entry right after the lookup, before any use of the value. I still need to look at the code after the comparison to make sure skipping doesn't bypass anything that must happen for every entry.

For backgrounds, the index comes from (int)(UnityEngine.Random.value * max). Random.value can return 1.0 inclusive, and in that case the index equals max and is out of bounds. I prefer Random.Range(0, max), whose int overload excludes the upper bound. Clamping with Mathf.Min to max - 1 also works, and it keeps the existing distribution otherwise. That clamp is needed in both places: the audit-texture branch and the normal one. The length > 0 guards already prevent max - 1 from going negative. Tests should cover a null launcher version being skipped without throwing, and a random value of exactly 1.0 choosing the last texture.